Setting up, cleaning or removing a stream work folder can fail at the point where it is logged, before the folder is touched. The messages for StreamWorkFolderBeingCleaned, StreamWorkFolderBeingCreated and StreamWorkFoldeBeingRemoved probably expect more values than the code supplies. The work-folder steps should always run and should log which action happened and on which path. The RESTful and XSF extractor runs depend on these folders.

GetOrCreateWorkFolder logs through string.Format before it acts. When clean is set, it formats StreamWorkFolderBeingCleaned before dropping extrusables and deleting. Otherwise it formats StreamWorkFolderBeingCreated before Directory.CreateDirectory. The removal loop over the _workPathSourceCopy, _workPathExtract and _workPathOverwrite folders formats StreamWorkFoldeBeingRemoved first as well. Each call passes only path. If those resource texts refer to two placeholders, with the path at {1} and the action at {0}, string.Format probably throws a FormatException. The exception happens inside the log call, so the folder is never created, cleaned or removed, and the whole extraction aborts. I still need to confirm the exact text of each resource entry.

I could rewrite the resource strings to use only {0}. But they may be shared or localized elsewhere, so I'd rather match the code to them. I'll pass the action word ("cleaned", "created", "removed") as the first argument and the path as the second. Nothing else in the folder logic changes. A test should run a full extraction from a fresh temp folder, such as the RESTful or XSF extractor tests. It should check that the work folders get created and the output zip appears, with no exception raised during logging.